If the live preview camera fails partway through setup, a stray "EvnoBex_LiveCam" GameObject can be left in the scene, even though the failure is logged as non-fatal and the stored picture is used. A failed setup should leave no half-built camera object behind.

In `StartCamera`, the catch block cleans up by destroying `_cam.gameObject`, then `_rt` and `_tex`. The GameObject itself is a local `go`, created inside the try before the camera is configured. `_cam` is probably assigned only later in the try. So an exception after `new GameObject("EvnoBex_LiveCam")` but before `_cam` is set leaves the object orphaned. This could come from copying settings off `Camera.main` or from building the render texture. Worse, if `_cam` still points at an object from an earlier run, the wrong object gets destroyed. I will declare `go` before the try, initialised to null, and have the catch destroy `go` when it is non-null. This covers every failure point from the moment the object exists, and it no longer depends on when `_cam` is set.

If `_cam` was already assigned, it sits on the same `go`, so the object is still destroyed. If the failure happens before `go` exists, nothing is destroyed. The `_rt` and `_tex` cleanup and the field clearing after it stay as they are. A test should force an exception right after the camera component is added and check that no "EvnoBex_LiveCam" object remains in the scene.